The character mix result popup (PanelCharacterMixResult) is set up in the generic popup table as a plain panel whose three buttons, m_BtnMixOK, m_BtnBuyOK and m_BtnBuyAgain, all just act as Back. That generic entry should no longer define the popup, because its setup is meant to come from elsewhere. Two definitions for one prefab could conflict, or the flat "every button goes back" behaviour could hide what the popup really needs.

The table holds one array per prefab: a resource path, a CharacterPanel component string, and Back/Opens button bindings. The PanelCharacterMixResult entry attaches UIPanelCharacterMixResult and makes all three buttons Back. PanelCharacterMix opens "12CharacterMixResult" from m_BtnMixOK, so the result popup is still reached, and I am not touching that Opens binding. The change is to delete the result panel's entry from this table. The neighbouring entries stay as they are, including PanelCharacterMixResultFailed with its single Back on m_BtnOK.

I could instead edit the entry in place, for example by swapping the BuyAgain Back for an Opens. But the table only expresses simple bindings, and the popup's setup is moving to other files, so keeping a partial entry here would probably mean two registrations for one prefab. What I still need to check is that the other files really do register the TestResources/Prefab/Popup/PanelCharacterMixResult prefab. I also need to confirm that whatever resolves "12CharacterMixResult" finds it there and does not fail silently now that this table lacks it. A test should open the mix panel, press m_BtnMixOK, and check that the result popup loads with UIPanelCharacterMixResult attached. It should also check that its buttons behave as the new setup intends, and that the failed-result popup still closes through m_BtnOK.